In the Change AMC Date form, picking a new AMC start date does not reliably recompute the expiry date (start plus one year less a day). The expiry should update whenever the start date changes, including when it is set in code or by a test, so saved dates are correct.

Right now the handler that recomputes the expiry from the start date is wired to dtpAMCDate.TextChanged. On a DateTimePicker that event is not a dependable signal that the date moved. Assigning Value programmatically, which the load routine does with CDate(ws_AMCDate) and which automated tests do, may not raise TextChanged the way the code assumes. The load comment already relies on the start assignment triggering the recompute before the stored expiry is applied. ValueChanged is the event the control raises when its date actually changes, so I'll wire the existing handler to that and keep its body as is.

I'm keeping the method name dtpAMCDate_TextChanged. It's a little misleading, but renaming it gains nothing. I'll update the load comment so it names ValueChanged. The ordering it describes still holds: the stored expiry has to be assigned after the start, or the recompute overwrites it. One edge case is setting the same value again, which probably raises no event and so leaves the expiry alone. A test should change a card's start date through the form and check that the expiry is one year less a day later, for example a start on the 10th giving the 9th, and that the save stores it.